Shop stands need a stock of exclusive items that the player can buy one at a time, in a fixed order, for a set gold price each. Today a stand cannot hold such stock. Gameplay code also has no way to reach a stand's stock from an entity, so buying cannot take gold, hand over the item or record the sale.

The generated entity extensions in this file give each Neverway component a typed getter, such as GetPropagateNpcId and GetQueuePauseMenuOnResume. The new PurchasableComponent has no getter yet. ItemServices.DeepFetchPurchasable reads the component through TryGetPurchasable, which calls HasPurchasable and GetPurchasable, so without GetPurchasable the other extension files do not compile. I add it in alphabetical order between PropagateNpcId and QueuePauseMenuOnResume, in the same shape as its neighbours. It uses NeverwayComponentTypes.Purchasable, whose id sits after the message ids so that no existing id moves.

Writing it by hand rather than regenerating is fine as long as it matches what the generator would emit. The next regeneration probably needs a look to confirm it produces the same line. A test should check that an entity carrying PurchasableComponent returns it from GetPurchasable and TryGetPurchasable, and that TryGetPurchasable gives null when the component is absent. It should also check that DeepFetchPurchasable finds the component on a parent entity.